The generated XML-binding enums `Restriction` and `ComparisonOperator` carry hand-added alias members, `Obligatory` and `Equal`, that duplicate `Required` and `eq`. Code reads these values under two names, which is confusing, and the edits would be lost whenever the binding classes are regenerated. Remove the aliases so that the configuration code and the restriction-checking logic use only the names the schema defines. Behaviour must stay the same, including the default of `eq` when the comparison attribute is missing.

Right now the schema-generated enums have extra members. `Obligatory` is marked `[XmlIgnore]` and set equal to `Required`, and `Equal` is set equal to `eq`. Because they share the same underlying values, the aliases work, but they sit inside a file marked `GeneratedCode`, so regenerating it would drop them and break the build. I plan to delete both aliases and point every caller at the canonical names. In this configuration constructor that means three spots: the two version-comparison branches and the conflict-logging branch. Each one falls back to `ComparisonOperator.Equal` when `ComparisonOperatorSpecified` is false, and each needs to become `ComparisonOperator.eq`. The comments that say "'String.Equal' when attribute missing" are misleading too, so I will change them to say `eq`. In the extension-method file, `IsRestrictionSatisfied` checks `Restriction.Obligatory`, and that becomes `Restriction.Required`, along with its doc comments.

Since each alias has the same numeric value as its target, swapping the names changes no behaviour. XML serialization is also unaffected, because the aliases were already ignored. After removing them, the compiler will report any other places that still use the old names, and those probably need the same edit. A test should confirm two things. First, a restriction with no comparison operator is treated as `eq`. Second, `IsRestrictionSatisfied` still gives the documented results, for example that `Required ge` is met for `gt` while `Forbidden ge` is not.